Tapping the grid to dismiss the values dialog is unreliable. Sometimes the dismissal has not finished before other tap handling proceeds, its errors slip past the error handling, and after one path exits early, later taps are ignored. Every tap should dismiss the dialog cleanly and leave the next one working.

Right now Grid_OnDown is synchronous and calls DismissDialog(ValuesList) without awaiting it. DismissDialog probably returns a Task. If so, the surrounding try/catch does not catch exceptions thrown inside it, even those thrown before its first await. The handler also moves on while the dismissal is still running, so the lock and tracking flags can change before the dialog is gone. I'll make the handler async void, since it is an event handler, and await DismissDialog. The catch then sees its failures, and the later logic runs only after the dialog is dismissed.

Separately, there is an early-return branch that resets _gridOnDownLock and _gridOnDownTracked but leaves _tapped set. Any code that checks _tapped would then likely treat every later tap as already handled. I'll clear _tapped on that branch too. I still need to check that no other exit path leaves it stuck. A test should tap repeatedly, including through the early-return branch, and confirm that each tap dismisses the dialog and that a failing dismissal is caught.